Choosing an input method or character set from the tray menu doesn't always reach the settings window. "Microsoft", the user-defined method, "Unicode" and "Unicode tổ hợp" have menu captions that differ from the matching list items, and the captions also change with the interface language, so the lists miss those choices. Separately, the "..." button beside the input method list turns on when "Tự định nghĩa" is chosen but stays on after switching to another method. The tray and the window should always show the same choice, and "..." should be usable only while the user-defined method is selected.

Each tray handler calls reset or reset1, ticks its own item, and then copies the item's caption into cbxKieugo.Text or cbxBangma.Text. The existing comments already admit the limit: the selection follows only when the menu text matches a combo entry exactly. For mVILayout, kiểuTĐN, UnicodedựngsẵnTSMI and unicodeTổHợp, the captions don't match the list items. kiểuTĐN, UnicodedựngsẵnTSMI and unicodeTổHợp are also relabelled when the language switches, so even a caption that happened to match in one language would stop matching in the other. As a result the combo box either keeps its old selection or shows text that isn't one of its items. Either way the window disagrees with the tray.

One fix is to make the menu captions equal the list items. That fails because the captions are translated and the list items are not. Another is to select by index, but that ties the handler to the list order, and the meaning becomes harder to read. I'll have those four handlers name the target item text directly: "Microsoft", "Tự định nghĩa", "Unicode" and "Unicode tổ hợp". Handlers whose captions already match, such as vIQR and vISCII, keep copying the caption. Their comments should say that they copy by item text and that the mismatched handlers name the item themselves.

cbxKieugo_SelectedIndexChanged only ever sets button1.Enabled to true, so nothing disables it again. I'll assign the result of the comparison instead, so "..." is enabled exactly while the text is "Tự định nghĩa". This matters more now that the tray route really changes the selection: picking kiểuTĐN should enable "...", and picking Telex afterwards should disable it. The comment in btnHuongdan_Click is misleading too. It says the path comes from the designer and not from the program's location. Help.ShowHelp resolves a relative HelpNamespace against the program's folder, and the designer names ukmanual.htm, so I'll reword the comment to say that. Whether the build actually copies ukmanual.htm next to the executable still needs a check in the project file.

Tests should cover four things. First, clicking kiểuTĐN in the tray selects "Tự định nghĩa", enables button1, and lets button1 open the user-defined layout window. Second, after startup with Telex selected, button1 is disabled. Third, switching back from the user-defined method disables button1 again. Fourth, mVILayout, UnicodedựngsẵnTSMI and unicodeTổHợp land on "Microsoft", "Unicode" and "Unicode tổ hợp" in both interface languages.